The player actor code names its state-machine states through a set of loose per-class constants, such as idle, air, move, knockdown, celebrate and cutscene. Enemies and bosses are moving to shared named state enumerations, and message ids are moving to typed enums. The player should follow the same convention, so that state ids have one authoritative, readable definition that the player's state machine registrations and every caller agree on. Behaviour must not change. Spawning, revive, cutscene entry, falling, celebration and camera handling should all land in exactly the same states as today.

Today the player actor drives `_fsm` with members like `State_Idle`, `State_Cutscene`, `State_Air`, `State_Move`, `State_Knockdown`, `State_CheerUp`, `State_FallInHole` and `State_Celebrate`. They appear in spawn setup, the attack-to-idle fallback, the crushed recovery, pit falling, the revive-HUD flag, the climb-out and camera checks, landing, and revive. The sibling classes in this change are switching to enum-backed ids: the boss henchman uses `(byte)EnemyState.KnockdownFall` and Dirtbag uses `(byte)EnemyState.Idle` in place of the old begin state. The player is the odd one out, so I'll move these call sites to `(byte)PlayerStates.X`.

Some names don't map one-to-one. Air becomes `PlayerStates.Fall`, Move becomes `Walk`, Knockdown becomes `KnockdownFall`, and Celebrate becomes `LevelCelebration`. This is only correct if each enum value equals the byte id the player FSM actually registers for that state. The most important thing to verify is that the registration side uses the same enum. If an id drifts, `ChangeState` would quietly enter the wrong state, or an `IsInState` check would never match. The revive-HUD condition and the camera-follow condition are boolean chains where a wrong id would fail silently, not crash.

I'll keep the `(byte)` cast at each call instead of adding enum overloads to the FSM. `ChangeState` and `IsInState` already take a byte, and the enemy code casts the same way, so doing the same here keeps the two consistent. I'm leaving `State_Grounded`, `State_Scroll` and `State_Airborne` alone. They probably don't have direct enum counterparts yet, or they are broader checks. They still need a look before the old members can be deleted. Until then the two naming schemes have to stay numerically compatible. `IsAttackState(_fsm.CurrentState)` also stays as it is, but it should be checked against whatever ids the attack states now use.

There is a grouping subtlety in the `_showReviveInstigatorHUD` expression. Its `&&`/`||` structure stays exactly as it is; only the state ids change. The camera condition mixes the new `Fall` id with the old `State_Airborne`. Both must still refer to distinct states, as Air and Airborne did, or the Z-speed clause would change meaning.

This is part of a broader move from constants to enums. The grab code now uses `PlayerStates.GrabAbort` and `GameNetworkMessageType` and `GameMessageType` casts. The boss casts `GameNetworkMessageType` values to int for `LinkMessage` and its switch cases. Any remaining player files that reference the old constants need the same treatment. Unused `using static` imports in the grab file can go.

To test this, I'd check the spawn path's outcomes. Editor mode should land in Idle. An active cutscene should land in Cutscene. A position above the playfield height should land in Fall; otherwise Idle. After revive, the player should be in Idle with HP increased by `RevivedHP`. With the pit cheat on, falling into a pit should not re-trigger while in Cutscene or FallInHole. Landing with `_shouldCelebrate` set should enter the level celebration state. The revive HUD flag should turn on in Idle or Walk when a revive target exists, and in CheerUp when `_reviveTarget` is set.